A very short power-button press, a release within 50 ms of the press, is meant to be ignored as bounce. Today it can still cause a stray or repeated down event for the power button. A bounced release should pend no event at all, so the system sees clean presses.

When a release comes in, the handler works out the press duration from `tickCount` minus `state.pressTimeMs`. If that is above `minPressTimeMs`, it pends the release with the duration and clears `state.pressed`. Otherwise it deliberately leaves `state.pressed` true and falls through to the trailing block. By the comment, that leaves the next edge to pend another down event. So a bounce produces an extra down event instead of nothing. The matching state-change path elsewhere has a similar problem: it pends a zero-duration down event on any state change, including a release. That path needs to pend only when `isPressed` is true.

For the bounce case I clear `state.pressed` and return early. That way the trailing block cannot turn the bounce into a down event, and the state matches the released button. I leave `pressTimeMs` alone there, because the next real press resets it. The boundary matters: exactly `minPressTimeMs` still counts as bounce, because the check is strictly greater. Tests should cover four things. A release at or under the threshold pends nothing beyond the original down event. A longer release pends one event carrying the duration. A press after a bounce pends a fresh down event. Tick wraparound still gives correct durations.